The shared game helper class is named with a single underscore, `_`. Every call site reads as `_.play(...)`, `_.snd(...)`, `_.toast(...)`, and some are written as `@_.…`. This makes the helpers hard to search for and hard to read, and it is easy to mistake them for a discard or some other language construct. Give the helper class a descriptive name and update every caller to match, including the game code, the map and trigger scripts, and the tests. Behaviour must not change.

Right now the HUD tests call into the utility class through the bare `_` identifier. They use `_.snd(SOUND.VENTS)` to get the vents AudioSource and `_.snd(SOUND.TIME_STILL)` to check its volume. They also call `_.alertOn(ALERT.CROUCH, true)` and `_.displayBlinkingIcon(GUI.STICK_CONTROL, 3f)`. Game, Map1, the Trigger scripts and MapTests2 use the same pattern. I'm renaming the class to `GameUtils`, which says what it is and can be grepped. A using-alias or a thin forwarding class would leave two names for the same helpers, so I'm not doing either. Doing a full rename in one step keeps a single spelling everywhere. Static state such as `screenFaderStarted` moves with the class, so Game's `GameUtils.screenFaderStarted = false` keeps its meaning.

The edge cases are mostly syntactic. Some triggers write `@_.play(...)`. The verbatim prefix just becomes `@GameUtils`, which is still legal C#, and I leave it as is rather than touching more than the rename needs. Other files also change, and any call site I miss will stop compiling, so the build will show me every leftover reference. I still need to check for string-based lookups or reflection that might name the class. No new test is needed. The existing HUD and map tests must pass unchanged: vents pitch following `Game.globalPitch`, the time-still volume above 0.3f, `Game.displayToast` after the crouch alert, and `Game.blinkingIconFlag` after the blinking icon. Together they confirm the renamed helpers behave exactly as before.